The player control view has Favorite, Lead Vocal and Options buttons, but tapping them does nothing. Users expect the favourite button to add the current song to favourites or take it out. Where favourites are not in their plan, it should show the same paid-feature prompt the queue menu shows. The lead vocal button should switch the lead vocal. Options should open the player's settings menu for lead vocal and theme, anchored on that button, and saving there should reload the song with the new settings. Until these work, the player's controls look broken.

In SetupView the controller hands the player control view to skPlayerController.Initialize and sets up the video player and command handling. Nothing here gives a click action to the Favorite, LeadVocal or Options elements of ViewHolder.PlayerControlView, which is why they are dead. The fix is to call SetClickAction on each in SetupView. LeadVocal can go straight to Model.ChangeLeadVocal. Options needs a small method that calls contextualMenuHelper.ShowPlayerContextualMenu with an AnchorElement wrapping the Options element, the model's KaraokeMixType and KaraokeThemeType, and Model.ChangeVideoSettings as the save callback. Per the menu's purpose, saving reloads the song. The last callback I pass as null. AnchorElement needs the Component namespace imported.

Favorite is the one that needs thought. I could call the account's favourite add/remove API here and check the plan myself. But popupMenuBuilder.GetSongQueueCellMenuItems already builds the queue menu for a song. Its favourite item probably already holds the right action: add, remove, or the paid-feature popup. So I fetch the items for Model.CurrentSong and Model.SongQueueRepeatState, take the first whose MenuItemType is AddToFavorite or RemoveFromFavorite, and run ExecuteAction. That keeps the button and the menu in step, and it needs System.Linq. The risk is that First throws if neither item exists. That can happen if the builder leaves out favourites in some state, or if CurrentSong is null before anything plays. That needs checking against the builder.

Tests should pin down three things. Tapping Favorite runs the same action as the queue menu's favourite item, for both a favourited and an unfavourited song and for a plan without favourites. Lead Vocal calls ChangeLeadVocal. Options opens the player menu anchored to the Options element with the current mix and theme.